The calibration toolbox source is hard to read and maintain. It has misspelled identifiers, such as a template tab page called "Tempalte", menu items called "Seperator" and "Remova…", and a "Siffix" field. It has a duplicate using directive, placeholder names like tempt1 and menuItem9_Click, pointless casts, and throwaway locals. Please clean these up across the toolbox forms so the names say what things are and the noise is gone. The user-facing behaviour must not change at all: the same captions, drawings, messages and stored values. Future edits should not have to work around typos and vague names.

The calibration object form has a handful of readability problems. System.Drawing is imported twice, which only earns a compiler warning. The first template tab is a TabPage field named pageTempalte1. That typo runs through its declaration, construction, SuspendLayout/ResumeLayout, the designer comment, the Name string, the tab control's Controls.Add, and the localisation routine that sets its Text from TemplateNameCaption plus "1". The duplicate-size check tracks the two clashing templates in tempt1 and tempt2. The names say nothing, although these values are the 1-based board numbers appended to the EqualBoards message. So I rename them iEqualBoard1 and iEqualBoard2, in the Hungarian style the form already uses for m_iBoardWidth and m_bIsWidth.

In the Paint handler, many DrawLine calls wrap offset.X, offset.Y, size.X and size.Y in (int) casts, and the DrawString offsets cast xshift the same way. The casts are inconsistent. Some arguments on the same line are cast and some are not, for example offset.X - 8 next to (int)offset.Y. That reads as noise rather than intent. Before I strip them I want to confirm from the local declarations that offset and size are int-coordinate points and that xshift is an int. If any of them were float, dropping a cast could quietly move a call from the int overload of DrawLine to the float one. Only if all are ints is the rendering bit-for-bit unchanged.

The three TextChanged-style handlers for width, height and field size each copy tabTemplates.SelectedIndex into a local index, then use it once to store into m_aBoardWidth, m_aBoardHeight or m_aFieldSizeValue. Indexing directly with SelectedIndex does the same thing with one line fewer. It is read at the same moment, so behaviour is identical, including whatever happens if no tab is selected.

I choose renaming and inlining over anything bigger. I could restructure the arrow drawing into a helper, but that changes more than the task asks. A pure rename is easy to verify. The renamed TabPage's Name property also changes from "pageTempalte1" to "pageTemplate1". I need to check that nothing finds the page by name, through Controls.Find, a resource key or similar. The visible Text stays "Template №1" and is still overwritten by the localised caption.

The same sweep covers the other forms. On the main form, Seperator2 becomes Separator2 and RemovaAllImagesMenu becomes RemoveAllImagesMenu, together with its Click handler. The generically named handlers get names matching their menus, ResizeMethodMenu_Click and ExportIntrinsicDistortMenu_Click. The (IFormatProvider) casts on this.nfi in the export code go, and so do the unused MessageBoxDialog and the ask/yes/no/overwrite strings. The startup-path local is folded into the CalibrationForm constructor call. In the undistort dialog, m_vProjectFiles becomes m_vProjects, since it holds project objects, m_sBaseSiffix becomes m_sBaseSuffix, and the doc comment's GetUndisrortInfo typo is fixed. Every event-handler rename has to be matched in both the designer wiring and the method definition, or the build breaks.

For verification, the solution should build without the duplicate-using warning and without missing-member errors. I would then check behaviour by hand. Two templates with equal sizes should still report the same board numbers in the EqualBoards message. The calibration preview should draw the same arrows and labels. Editing width, height or field size on a second tab should still update that tab's slot in the arrays. The export should still write the camera matrix and distortion values in the same format.